The hero info window calculates its preview attack, defence and HP with the old BattleUtils helpers. Every other screen, and the battle hero setup, now reads base stats from the shared battle-logic stat code. This window should use that same source, so the numbers it shows match what battle uses.

This window shows a fully grown preview of a hero. It takes the last entry of conf.titleLv and calls BattleUtils.getBaseAtk, getBaseDef and getBaseHp with conf, conf.maxTitle and that title level. These are the three-argument forms. Other windows call the same helpers with two trailing zeros, which are probably the break count and break hero level. The hero stat setup already passes the real breakCount and breakHeroLevel values. Those call sites are moving to BattleLogic.BattleLogicUtils, and this one should too, so there is only one stat formula.

The new calls need the two extra arguments spelled out. A preview has no break progress, so I pass 0, 0, matching the sibling windows. This call site indexes titleLv without checking the array length. One sibling does guard against an empty array, but I leave that behaviour alone here. A test should check that, for the same conf and title level, this window shows the same atk, def and hp as the other preview windows.